The shared desktop-signing test currently mixes the PDF and detached-signature helpers in with Word and Excel, and borrows its PDF fixture from another test class. I want this test to cover only the Word and Excel helpers. It should still confirm that they honour the desktop's licence result and reject an unknown profile, so that a failure here points at those two helpers alone.

Right now the test asks CLicense whether the fixture certificate can sign and derives an expected Result: SUCCESS, or INSUFFICIENT_LICENSE otherwise. It then calls PDF.SignPDF, Word.SignWord, Excel.SignExcel and Detached.SignDetached with the "Default" profile and checks that all four outputs are non-null exactly when the expected result is SUCCESS. Finally it checks PROFILE_NOT_FOUND using PDF.SignPDF with a bogus profile name. Because the PDF input comes from PdfSigningTests.NewPdf, this test depends on another class's fixture. A PDF or detached-signing regression would also fail a test that is meant to be about Office documents.

I'll drop the PDF and detached calls and their buffers, and narrow the non-null check to word and excel. The unknown-profile assertion still matters, so rather than delete it I'll run it through Word.SignWord with a fresh Docx() stream and the "No such profile" name. That keeps profile lookup covered without the PDF fixture. The method name should then only mention Word and Excel. The word buffer gets reused by that last call, which is harmless because only the returned Result is asserted there. I still need to check that PDF and detached signing are exercised by their own tests, so the coverage isn't simply lost. The narrowed test should pin that both helpers match the licence-derived expectation, produce output only on success, and report PROFILE_NOT_FOUND for an unknown profile.